The issuance code in the EBTServices namespace is hard to read. This file declares the last-issuance variable through an alias for cEBTIssuance, while other code uses the plain type name, and several neighbouring files use vague local names. Readers should see plain, consistent names, with no change in behaviour.

In GetItemsFromLastIssuance, the result of FindLastEBTIssuance(firstDate, true, false) goes into a variable typed through a using alias for TALMEBEX.ClinicServicesDataModule.Interface.BusinessEntities.cEBTIssuance. Elsewhere in the namespace, GetBenefitsToIssue declares the same result simply as cEBTIssuance. The alias adds an indirection and does not clarify anything. Writing cEBTIssuance directly and dropping the using alias makes the two places match. The plain name needs to resolve to the same type. That probably holds, because the other file resolves it, but I still need to check the usings in this file and rule out an ambiguous cEBTIssuance. The null check and the empty-list behaviour stay as they are.

The same cleanup renames locals in the nearby files: removedItems becomes issuancesToUse, bundleWithMatch becomes compatibleDetail, current becomes alertHelper, and there are similar renames. No logic changes anywhere, so a successful build plus the existing tests are the real check.